In the VETA section of this form, double-clicking a row in the list dialog opens the edit dialog several times in a row, and the count grows each time the dialog has been opened from the link. Binding a different model also leaves the old link click behaviour attached, so one click can open more than one list dialog. A double-click should open exactly one edit dialog, and one link click should open exactly one list dialog, however often either is used.

Today the binding method returns early when the same model is bound again. Otherwise it attaches an anonymous lambda to linkLabelEx.Click. That lambda builds a UserControlDataGridView, shows it in a dialog, and each time adds another anonymous DoubleClick handler to dataGridViewExVETA that calls edit(). Nothing ever removes these handlers. After N link clicks, one double-click runs edit() N times. Each new model also adds another Click lambda to the link, so one click opens several list dialogs.

I'll keep the link handler in a field, linkLabelExClick. Before assigning a new lambda I detach the previous one from linkLabelEx.Click, then attach the new one. Detaching a null delegate does nothing, so the first bind is fine. Inside the lambda I store the grid handler in a local, gridDoubleClick, attach it, and detach it right after ShowDialog returns, when the dialog has closed. Each open then adds one double-click handler and removes the same one. A try/finally would be more robust, but ShowDialog is modal, so detaching on the next line should be enough here. The ButtonEdit, ButtonAdd and other handlers sit on controls created fresh on each click, so they probably go away with the control and can stay as they are. The other handlers the comment says stay behind on rebinding are a separate matter.

A test should open the list dialog several times and check that one double-click calls edit() once. It should also bind two different models and check that one link click shows one dialog.